The business-transaction source files in the Community users area have long, stale lists of using directives. Many point at service contracts, clients, exceptions and helper namespaces that the code no longer references. The clutter hides real dependencies, creates warnings, and couples these entity assemblies to service layers they don't need. The header of each file should import only the namespaces it actually uses, with no change in behaviour.

In the file header for AlneDex.Entities.Community.Users.BusinessTransactions, the directives include AlneDex.Entities.Community.Entities and Payment, several AlneDex.Services.* contracts, AlneDex.EldeDex.Client, Fenlalio.Receiver.Services.Contracts, the Translator CoreServices contracts, Fenlalio.CommonLibrary.Exceptions, Certificatekb and Helpers.CommunitySentences. None of them is probably referenced any more. I plan to drop those and keep the entity namespaces, Translator Core, CommonBusiness.Entities, Entities.Common and BusinessTransactions. Sibling files in this and neighbouring namespaces have similar copied headers, so I clean them the same way. Each one loses only its own unused imports, for example Quanotec bindings or MetaModel imports.

I prefer this to leaving them or suppressing the warning, because the stale imports make these files look as though they depend on service and client layers. The risk is a directive that is still needed for an extension method, an attribute, or a type resolved only through it. Compiling the project is the real test: it must build cleanly with no new errors or ambiguities. Project references that existed only for these imports still need a look, and I leave them alone here.